The incident replication code no longer builds. The incident record's object-id property has been renamed to carry the Watchdoc name. The entity held by a simple replication item is also no longer typed so that its numeric identifier can be read directly. Replication of incidents, including reading rows, batch updates and moved-incident handling, has to compile and behave exactly as before.

In the reader that builds incident rows, column 6 is still assigned to NorriniaObjectID. The incident type now exposes that value as WatchdocObjectID, so the assignment only needs the new name. The column index and the GetFieldString call stay the same. Two other places read item.Entity.Id straight off a SimpleEntityReplicationItem: the loop that fills the ids array for the batch update query, and the code that sets incident.SourceId when an incident is moved. Entity appears to be declared with a more general type now, which has no Id. Incidents are identity-based entities, so I will cast Entity to IdentityBasedEntityInfo at those two spots and read Id from there.

I could add a typed accessor on the replication item instead, but that means changing another type. Since these paths only ever handle incidents, a local cast keeps the fix inside this file. The risk is an InvalidCastException if a non-identity entity ever reaches these paths, so I should check how the items are produced. A test should confirm three things: a replicated incident keeps its object id in WatchdocObjectID, the batch update targets the right ids, and a moved incident's SourceId equals the source incident's id.